Querying invoice details from the summary-sheet (kp_hzd) records gives wrong results. The list of notice IDs built for the follow-up query is malformed and keeps growing across repeated queries, and detail rows get added when they should not be. The query should return exactly the matching details each time.

AppendKptzsId runs for each kp_hzd row and concatenates b.Kptzs_id into the YKwE9EsL2P field, ending each entry with "'," but opening it with an empty string rather than a quote. The result is a list like a',b', which is probably fed into an IN clause, so it never matches properly. The field is also never cleared before the ForEach, so a second query on the same view model carries the previous IDs forward. I want to set it to an empty string right after fetching hzdList and put the opening quote back. The trailing comma is still there, so I need to check where the string gets trimmed before use.

Inside the nested lambda, fpDetailList.Add(fphzItem) sits just after the closing brace of the block that fills fphzItem, so it probably runs even when that block is skipped. Moving the Add inside the block means only populated items are collected. A test should run the query twice and check the ID string is built only from the current rows, with each ID quoted on both sides. It should also check that no unfilled items show up in fpDetailList.